The unit-state enum shared across the solution has been trimmed to a small, uppercase set of members. This data-access class still uses the old names for faulty, online and offline, so it no longer builds. Its state handling needs to match the current enum.

Right now UpdateUnitState sets State to UnitState.Faulty when the fault state is NoFaultAssigned, and to Online otherwise. IsOffline returns true for Faulty or Offline. The shared UnitState enum now appears to use BROKEN, ONLINE and OFFLINE instead of those names. The client router and room-initialization code are already moving to the new names, so this file is probably one of the last places still using the old ones. I map Faulty to BROKEN, Online to ONLINE and Offline to OFFLINE, and I update the IsOffline doc comment to match.

I am only renaming here, so the logic stays as it is. NoFaultAssigned still goes to the broken state. That direction looks odd and deserves a separate look, but changing it is outside this task. IsOffline should still cover exactly two states. A test should check that NoFaultAssigned gives BROKEN, any other fault state gives ONLINE, and IsOffline is true only for BROKEN and OFFLINE.